Game definition IDs appear as bare integers across the client. Campaign JSON parsing maps mission type strings to values such as 6, 1, 43 and 38. Gamepad selection, score modules and challenge naming each switch on their own copies of those numbers. Nobody can tell what "case 12" means without cross-referencing, and a renumbered or added mode has to be found by hunting literals. I want every place that picks a mode by ID to refer to it by a readable name, with one shared source of truth. Behaviour must stay exactly the same.

In the campaign parser, each string from the mission JSON ("race", "battle", "tag", "time_trial", the onboarding and cutscene variants) maps to a hard-coded integer passed to GameType.GetGameType. The same integers are repeated in the gamepad view controller, the base gamepad view, and both prototype campaign views. The base gamepad view has one more copy: it tests GameTypeId against 38u to detect time trial. Its doc comment even says "the game type id is 38". The numbers only mean something by convention. The groupings also differ by file. Race in one place covers 6, 10, 13, 16, 18, 19 and 20, but only 6 and 10 in another. Nothing ties them together.

I'll put named constants on GameType and replace the literals with them everywhere, without touching any switch structure or grouping. The value-to-name mapping comes from the parser, whose mission strings already name the modes. Examples are race→6, battle→1, tag→43 (which I'll call KOTH because the switches group it with the king-of-the-hill cutscenes), and time_trial→38. For IDs the parser doesn't map, I use the prefab each switch loads: 17 practice, 14 takeover, 15 truck practice. For 13, 18 and 20, which all get the race gamepad, I'll use parade, pure race and SDK; I still need to confirm those names against the server's game definitions. Apollo is spelled APPOLO in the constant name. I'll keep that spelling consistently so every call site agrees.

I considered an enum, but the lobby gives a uint GameDefinitionId, GameTypeId is compared as unsigned, and GetGameType takes a number. An enum would force casts at every switch and call. Public const uint fields can serve as case labels directly and change no types. I'll also avoid building a lookup table for the parser's string mapping. That would change how unknown strings reach the DAS.Warn default, and this job is only about naming.

Edge cases: the constants have to be compile-time consts, not static readonly, or the case labels won't compile. Each value must equal its old literal, and the type must be uint so the comparison that used 38u still behaves the same. Each switch has to keep exactly the same membership. One comment in a prototype view notes that 14 and 15 get a battle board but no rank update, and that asymmetry stays. Other files not in this set probably still hold literals and need a grep. A test should check each constant's numeric value, and check that parsing each mission string still produces the same GameTypeId as before.